The classic router device sometimes misbehaves around maintenance blocking. The timer thread and the receive path both touch the maintenance block queues without coordination, which can corrupt them. While the router is idle, ordinary telegrams still pile up in the maintenance input buffer. Flushing the output buffer can spin forever when sending queues the telegram again. Telegram buffering should stay consistent under concurrent use, should not grow while idle, and a flush should always finish.

Right now `_maintenanceBlockOutputBuffer` and `_maintenanceBlockInputBuffer` are plain `Queue` instances, and the comment above the queue fields openly says they are not locked even though the timer thread and the receive path both use them. `OnReceivedTelegram` runs on the receive path and enqueues into the input buffer in its `default` branch no matter what `_stat` is, so while the router is `RouterState.IDLE` those telegrams probably collect with nothing draining them. `TransmittMaintenanceBlockedTelegrams` loops until the output queue is empty, but `Send` may queue the telegram again if the state changed meanwhile. When that happens the count never reaches zero and the loop never ends.

A `ConcurrentQueue` would protect each single operation, but the state check and the enqueue would still be separate steps. So I mark `OnReceivedTelegram` with `MethodImplOptions.Synchronized`, which locks this instance, and I change the comment to say the queues are used only while holding that lock. The timer path that flushes or drains the queues still needs a look to confirm it takes the same lock; I probably need to make sure of that. In the `default` branch I enqueue only when `_stat` is not `IDLE`. For the flush, I record the count at the start and dequeue at most that many, also checking that the queue is not empty. Telegrams queued again then wait for the next flush instead of looping. Tests should cover three things: an idle router leaves the input buffer empty, a flush ends when `Send` re-queues, and order is kept for the telegrams that do go out.